When a reference slot needs a BoolOrNumber value, the item picker rejects every tag database entry typed Bool or Number. It accepts only entries whose own type is BoolOrNumber. Users cannot link ordinary boolean or numeric tags to such slots, even though those tags fit. Plain Bool and Number entries should be accepted there.

The validation method first builds an error-message string (sValidTypes) from the required JVSVarType. For BoolOrNumber it leaves the string empty. It then accepts the selection only if it is a TagDbDataNode whose StxItem.GetJVSVarType() equals vtRequired exactly. Because the check is strict equality, a BoolOrNumber requirement only matches BoolOrNumber items. Real tags are probably almost always plain Bool or Number, so such slots are in practice unfillable. BoolOrNumber is meant as a union, not as a distinct type.

I'll read the item type once into a local and keep the exact-match path. Then I'll add one extra acceptance case: the requirement is BoolOrNumber and the item is Bool or Number. I won't make this a symmetric compatibility rule. A Bool requirement must still reject a Number, and a BoolOrNumber item offered to a Bool slot should still fail. The empty error string for BoolOrNumber stays as it is. Both code comments need updating. Tests should check that a BoolOrNumber slot accepts Bool, Number and BoolOrNumber items and rejects Struct. They should also check that a Bool slot still rejects Number and BoolOrNumber, and that non-TagDbDataNode selections still return false.